The scan-to-checklist cross-reference view comes up empty or misses hosts when a checklist belongs to a web site or database instance. Those checklist hosts are keyed as "Hostname(instance)", and scan results, which only know the bare hostname, never match, so plugin findings for those hosts disappear. Scan results should line up with checklists by the machine's hostname whatever instance the checklist covers. Separately, the handler that reads the active vulnerability row fails when no row is selected or the active row is a group-by header. It should then do nothing.

Today the host list for a rule and source is built from `_dtCKL`. Each entry gets a `hostname` that is the plain "Hostname" when "Web Site or DB Instance" is empty, and "Hostname(instance)" otherwise. The later join of `SelectData` to `hosts` matches `p.hostname` against that composite key. Scan data carries only the machine name, so every instance-scoped checklist falls out of the inner join, and the comment above it even admits the scan text has to match this exact form. The fix is to carry the bare "Hostname" alongside the display key, as something like `plainhostname`, and join on that. I keep the composite `hostname` so the results can still show which instance a row belongs to. The other option, changing `hostname` itself to the plain name, would lose that distinction.

There is an edge case. One machine with several instance checklists for the same rule and source now matches the scan row several times, once per checklist. That fits the existing comment about one row per file, and it is probably what users want. Scan hosts with no matching checklist still drop out, because this is still an inner join. Both comments need rewording to describe the plain-hostname match.

Separately, the earlier handler dereferences `ugVulns.ActiveRow!` and reads "VulnID", "RuleID" and so on. A null active row, or a group-by row that lacks those cells, would throw. I add an early return when `ActiveRow` is null or `IsGroupByRow` is set. A test should check that an instance checklist host joins to a scan row with the bare hostname, that multiple instances produce one row each, and that a null or group-by active row returns without error.